The withdrawal screen builds its one-time-password SMS request by pasting the stored mobile number straight into the query string. A number containing characters such as a leading "+", a space or "&" breaks the request. The OTP can then go to the wrong number, or the message parameter can be lost. The number should always reach the SMS gateway intact.

Right now coin_out builds `url` by concatenating `config.user_data.mobile` into the `number=` parameter as is. The gateway reads the query like any form-encoded string. A "+" country prefix is probably decoded as a space, a space truncates or corrupts the value, and an "&" splits off a bogus parameter ahead of `message=`. Only the number needs encoding. The rest of the URL is fixed text, and the message is already hand-encoded with "+" and "%27", so escaping the whole URL would double-encode it. The `otp` is an int and needs nothing.

I'll wrap the number with `System.Uri.EscapeDataString`. The reset-password OTP and `request_coin.php` URLs elsewhere get the same treatment, so the approach stays consistent. `EscapeDataString` throws on null, so I still need to check whether `mobile` can be unset here. A test should pin down that a number like "+91 98&7" appears percent-encoded and `message=` stays separate.